The client's idea of the server time never tracks the server. Replies already carry a server timestamp, but it is ignored. Each successfully read reply should update the app's server clock, so time-based features stay in line with the server.

Right now ProcessReceivedBody reads the body as T. On a failed read it sends an ErrorVO to the error callback and returns. Otherwise it passes the object to completeCallBack. The timestamp that comes back with a reply is dropped, so ApplicationVO.CurrentServerTime only changes if something else sets it. I want to read the timestamp in this one spot, since every typed reply already passes through here, rather than making each caller copy it over. I'll place it after the failed-read branch and before the complete callback. That way a bad body never moves the clock, and callbacks already see the new value.

Not every T will be a BaseVO, so I'll try a soft cast and skip the step when it gives null. I'll also ignore a timestamp that isn't above zero, because a missing field probably reads as zero, and that would reset the clock. I still need to check whether BaseVO has a timestamp field and whether the server fills it in. I'll also update the doc comment. Tests should cover three cases: a BaseVO reply with a positive timestamp sets CurrentServerTime before the callback runs; a zero timestamp or a non-BaseVO type leaves the clock unchanged; and a failed read leaves it unchanged too.